The program-change and CC-button commands in QuickController get their timestamp from a Clock method whose name is unclear, so nobody can tell what time source the MIDI messages use. These calls should read plainly, without changing when or in what order messages are sent.

In the program-change branch and the SendCCButton case, I read a uint `time` from `Clock.dje_z76RMWUD66NLNUF2_ejd()`. That value stamps the first message, and each later one is stamped 20 units after the previous one. That spacing keeps the bank MSB (CC 0), bank LSB (CC 32) and program in order, and puts the button release of 0 after the press of 127. The name says nothing about what it returns. I want both call sites to use `Clock.GetTickCount()` so the time source is obvious where the messages are built.

Since no other code file changes, I still need to confirm that Clock already exposes `GetTickCount` returning a uint in the same units. If the units differed, the 20-unit gap would mean something else. Other callers of the unclear name probably exist and need a look too. A test should check that the CC button sends 127 then 0 exactly 20 units apart, and that the bank-then-program messages keep their order and spacing.